Several test classes each carry their own private copy of the same small networking helpers. One builds an outgoing server frame that starts with a message type. Another reads back the first frame of a given type that the client has sent. The copies have already begun to drift: one waits longer than the others before reading. I want one shared version that every test class uses, so a fix or change to the wire format is made in one place. The tests themselves should behave exactly as they do now.

Today the league tests define a private static `Frame(GameMsgType)`. It creates a `NetWriteBuffer`, writes the message type as a ushort, and hands the buffer back for the test to fill in. Every server reply in the file is built through it: the sync, the ranking lists, the selection refresh, praise, present, exchange and the vote results. The amusement and activity tests each define a helper identical to it. Those two classes, and the cloth tests, also each define a `SentBody` that sleeps briefly. It then drains the fake server's stream by reading a two-byte little-endian length followed by that many bytes, and keeps the first frame whose leading two bytes match the requested type.

The need is simple duplication. These helpers encode the framing the client speaks, which is a length prefix followed by a type prefix. If that format ever changes, each copy would need the same edit. The copies have in fact already diverged: the cloth tests sleep 30 ms where the amusement and activity copies sleep 20 ms. Drift like that is exactly what a single shared helper prevents. When I write the shared `SentBody`, I have to pick one wait that suits every caller. The longer one is probably the safer choice, and I'll check that the cloth tests still see their frames in time.

I'm putting the shared code in a static helper class rather than in a common base class. The test classes don't share a shape: the league and cloth tests implement `System.IDisposable`, while the amusement and activity tests manage their own listener and pass a `NetworkStream` around. A base class would push all of them into one lifecycle for the sake of two small functions. Static methods that take the stream as an argument fit every caller as it stands. In the cloth tests, the instance `SentBody(GameMsgType)` stays as a thin wrapper that passes `m_Server` through, so its call sites stay untouched.

In the league tests the only change is swapping each `Frame(...)` call for the shared one and deleting the private copy. The file also has its own sent-frames helper that ends in `return found;`. Its callers use the result with `Assert.Single` and `FindLast`, so it probably returns a collection rather than a single body, which is a different contract from `SentBody`. I'll leave it alone for now instead of forcing it onto the shared reader. The remaining test files also need a look for further copies of these helpers.

The edge cases are all about byte order and consistency. The writer puts the type in with `PutUShort`, and the reader decodes it as `frame[0] | (frame[1] << 8)`. The shared versions must keep exactly those semantics, or every handler would silently miss its frame. The reader must also keep returning only the first match while still draining the rest of the stream, so a later call starts clean. It must also keep the inner read loop that handles partial reads, and keep returning null when nothing matching arrived, since the activity tests assert on that with `Assert.NotNull`.

Since nothing should change in behavior, the main check is that every existing test in the affected classes passes unchanged. A small direct test of the shared helpers would also be worth having. A frame built by `Frame` should carry the type in its first two bytes, low byte first. When that frame is written with a length prefix to a stream, `SentBody` should find it, return a body positioned just past the type, and skip frames of other types that come before it.